When contacts are exported as HTML or as text (the "RTF" mode), the converter leaves a temporary .msg file for each contact in the temp folder. These pile up across runs. Once the converted copy is saved to the output folder, its temporary .msg should be removed.

For HTML and text output, the code builds a .msg in TempPath, named only "temp" plus the counter. It then calls SaveAs on newContact to write the .html or .txt copy into m_path. Nothing removes the .msg afterwards. The existing comment says a temp name gets reused by the next run at the same index, so these files stay on disk indefinitely, and a run with more contacts than an earlier one leaves extra files behind. The simplest fix is to delete fpath right after each SaveAs succeeds, in both the HTML branch and the "RTF" (olTXT) branch, and to update the comment.

Deleting only after SaveAs means a failure during the save still leaves the .msg in place. That seems acceptable. I should check whether newContact still holds a handle on the file when File.Delete runs. If it does, the delete could throw, and clearing newContact before deleting might be needed. I also need to confirm that the other output modes don't rely on fpath surviving. A test should export several contacts in each of the two modes and assert that the output files exist and that no temp*.msg remain in TempPath.